In the margin calculation for the spectrum text field label, two branches store a computed margin string in a local variable only to return it on the next line. This is needless noise. The code should return the strings directly, with identical output for every state and label position.

Right now, when the label's State is SpectrumTextFieldState.Valid, the code picks one of two formatted strings by checking LabelPosition against Top. The result goes into a local named margin, and then margin is returned. When the state is not Valid and the position is Side, the code builds the four-part string from _iconFlowTopBottomMargin and _marginSeparator, assigns it to another local also called margin, and returns it. Both locals are used once and carry no extra meaning. Because the same name appears in two sibling blocks, a reader may stop to check whether they are related. They are not.

I'm returning each expression directly. The conditional expression and the interpolated strings stay character-for-character the same, so behaviour does not change. The comments above the blocks still describe the logic accurately. This is a pure cleanup, so no other code needs to change. Any existing test that checks the margin string for the Valid/Top, Valid/Side and invalid/Side cases should keep passing. One that doesn't exist yet would be worth adding.